In the grid column builder for checkbox, radio and select fields, the list that collects the option entries parsed from a field's DefaultValueArray has a throwaway name, `lst1`. It says nothing about what it holds, so this branch is harder to read and review than it should be. Please give it a descriptive name. The generated column script and the option entries must come out exactly as they do today.

In this branch the code checks whether DefaultValueArray has any content. It splits the string on comma, semicolon and full-width semicolon, then walks the resulting array with a step of 2. Each visited entry becomes a JavaScript literal of the form {text:'…',value:'…'}, with the item passed through HttpUtility.JavaScriptStringEncode, and that literal is added to `lst1`. Later the list is joined with commas and placed in the options: [...] slot of the crm.widgets.DataView.Column literal. The name `lst1` hides that role, and the role is exactly what a reader needs when they work out how the format string is filled.

I'll rename the local to `options`, matching the JavaScript property it feeds. I'll update all three places: the declaration, the Add call inside the loop, and the string.Join argument for placeholder {4}. The variable is local to this else-if block, so the rename can't clash with or affect anything outside it. I'm deliberately leaving alone the split characters, the step-of-2 loop, the encoding and the format string, so the output stays byte-for-byte the same. Any test only has to confirm that for a given DefaultValueArray the emitted column script is unchanged, including the case where DefaultValueArray is blank and the options array is empty.